In the SlideTimerIntervalSeconds setter, the value after clamping is held in a local named `tmp`. That name hides what the value means. Give it a descriptive name that says it is the clamped interval, so the setter reads clearly. Behaviour must not change.

The setter first returns early if the stored setting already equals the incoming value. Otherwise it clamps the value with Due_MathUtils.Constraint, using SlideTimerMinimumIntervalSeconds as the lower bound and int.MaxValue as the upper bound. It stores the result with SetAbsoluteSetting and, when _slideTimer is not null, applies it to the timer's Interval. Last, it raises change notifications for SlideTimerIntervalSeconds and SlideTimerInterval. The only problem is that the clamped result is called `tmp`, so someone reading it cannot tell it is the post-clamp value. That difference matters here, because the early-return check compares against the raw value.

I'm naming the local `clampedSeconds`. That states both that it has been constrained and its unit, which fits TimeSpan.FromSeconds. This is a pure rename in three places in the setter: the declaration, the setting write and the timer assignment. Logic, bounds and notifications stay the same. Other opaque locals such as `l`, `ty`, `k` and `v` are getting the same treatment elsewhere. No new test is needed, but existing tests for clamping below the minimum and for the timer update should still pass.